RepeatModeAction no longer compiles because the members it overrides have been renamed on its base side. Its overrides for mode-index lookup, option testing and the preparation step need to match the current names so the class builds and participates in dispatch again.

RepeatModeAction overrides three members named GetModeIndex, TrySetRepeatMode and Prepare. The compiler rejects these overrides because nothing with those names exists to override any more. The base members are probably now FindIndex, TestOption and ExecuteCore. The preparation override also forwards to m_Operation.Prepare(ctx) after filling the operation lazily. So the operation's type has probably been renamed the same way, and that call has to become m_Operation.ExecuteCore(ctx).

I'm keeping this a pure rename. The method bodies, including the version == 1 check and the null check before FillOperation, stay exactly as they are. I could add shims under the old names, but they would override nothing and would only be dead code. I still need to check that other overriding classes and any direct callers of the old names are updated too. A test should confirm that calling these members through the base type reaches RepeatModeAction's overrides, and that ExecuteCore still fills the operation lazily on its first call.